Every chest in the world registers itself as the castle boss's chest when its visuals are created, so whichever chest was built last is treated as his. A money chest opened in an earlier room can count as his and raise his stair. Only the chest in his own room should be his, and only while he is still undefeated. Until he throws it in, that chest should stay hidden and unusable.

At the moment `CreateVisuals` sets `MechaItan.Chest = this` for every chest, whatever room it is in. The last chest created wins, and that can be a chest in a room he never appears in. `Activate` only registers the collider. Nothing hides the chest beforehand, and on a normal room entry it probably gets its collider through the base `EnterTransitionEnd`. That is why a chest from the room before his can stand in for his. I'll claim the chest only when the owning room's transform contains a `MechaItan` and `DefeatedCastleBoss` is false. In that case I'll also hide its sprite tree. I'll override `EnterTransitionEnd` to skip the base call while this chest is his, so it isn't registered on entry. `Activate` then runs the base `EnterTransitionEnd` itself, which presumably shows and registers it.

Checking for the boss in the room is better than checking room IDs, because it follows him wherever he is placed. There is a related edge: the player's `HasOpenedMoneyChestRecently` flag also carries over into his room. It needs resetting on room transition, in the player's transition hook. The test uses two money chests, the earlier one in the preceding room. It opens the earlier chest, kills the boss, and asserts gold is 100 and that his stair collider stays unregistered.